The power capacity chart puts each point at its row number divided by 1000 instead of at its real time. If the sampling period is not 1 ms, the curve is stretched or squashed and no longer matches the cycle time. It also fails to line up with comparison files plotted against their own time. The chart should plot power against actual time.

The loop over m_dtblResult_PowerCapacity builds each point with X set to the row index i converted to a double and divided by 1000. Y is the Power column. So row 2500 lands at 2.5 whatever its real timestamp is. This is only correct when rows are exactly 1 ms apart. The existing comment already notes that the comparison files use their own time column, so overlays drift apart whenever the sampling differs.

The fix is to read X from the table's own Time column, using CalcResult.enResult_PowerCapacity.Time, the same way Power is read. I prefer this over scaling i by some sampling-period constant, because the Time column is the source of truth and needs no assumption about spacing. The curve then ends at the cycle time. The Y handling stays as it is. A test should feed a table whose sampling period is not 1 ms and check that the point X values equal the Time entries, including the last one.